A newly placed script block has no text yet, but when it sits near a player the chunk tick already calls script_auto on it. That uses up its once-per-world run on an empty script, so the text typed in later never runs. An empty block should wait, and it should run once as soon as it has text.

Right now script_auto and script_run only skip a null script from script_at. An empty string passes the check. For script_auto that matters: stories.run_once records the position as done, probably keyed like "at_x_y_z". So an empty, freshly placed block gets marked done and its real text never runs. The doc comment also still says a wire turns the block on, but the caller is the chunk tick near a player (Chunk.do_wires). I'll update that comment.

The least invasive fix is to treat null and empty the same, using string.IsNullOrEmpty, in both methods. Running an empty script by hand does nothing useful either. I'd rather do this than make run_once ignore empty text, since that would touch the stories code used elsewhere. Whitespace-only text still counts as text, and I'm leaving that alone.

A test should place an empty Script block and call script_auto, then assert that no story exists. Then it sets the text, calls script_auto again and asserts the story exists and is done. After script_stop, a third script_auto should not start the story again.